The client server has no support for furniture moving jobs. A client business should be able to keep furniture types, a price list per type, workers, machines and moving statuses, and then record movings with their items. Each moving should be priced from the price list and should be searchable, reportable as a PDF and mailable. Right now none of this data can travel between the API and the database.

The AutoMapper profile in the server middleware maps each view model to its entity with ReverseMap, for sections such as additional costs and sellers. The new moving-furniture services rely on the base business service, which maps through this profile. That covers insert, edit, search paging and the price-list lookup by furniture type name, and all of it depends on a map existing for MovingFurniture, MovingFurnitureItem, MovingFurniturePriceList and the lookup entities FurnitureType, Machine, Worker and MovingFurnitureStatus. Without those maps, every call into these services fails once it reaches mapping. I'll add plain two-way maps next to the existing sections and import the ClientModel and Model namespaces for both MovingFurnitureSection and its Lookup subnamespace. I'm not adding custom member configuration, because the services handle pricing and the id lists themselves.

One thing I still need to check is that the view model's id lists for workers, machines and additional costs line up with the entity properties by name, so that ReverseMap carries them across unchanged. The end-to-end test should pin this down. It inserts a moving with two priced items and an additional cost and expects a total of 265. It then light-edits the moving and expects it to come back with two items and the same total. If the MovingFurniture or MovingFurnitureItem map were missing or misconfigured, that test would fail.